Some API controllers in the ITSM project still import the old RalrarexCoreV2 namespaces, even though the shared core library they rely on is BssCoreV2, which other controllers already use. One of them also pulls in Microsoft.Reporting.WebForms and a utility namespace it doesn't need. The PDF form generation code looks up month codes through the old fully qualified name in two places: the footer date and the budget period line. These files should build against BssCoreV2 alone, with the PDF output left unchanged.

This controller builds its PDF with iText. It imports RalrarexCoreV2.Constant, Extension, Localization and Util, plus Microsoft.Reporting.WebForms. Beyond the using directives, it calls RalrarexCoreV2.Constant.AppConstant.MonthCode.DcMonth in two places. The first turns model.req_date.Month into the month part of the footer's day-month-year string. The second, used only when cc_is_process and budget_status are both true, formats the budget period line. Other controllers already use BssCoreV2, so leftover references like these are what keep the project tied to the old library.

I'll swap the Constant, Extension and Localization imports for their BssCoreV2 equivalents and rewrite both DcMonth calls with the BssCoreV2 prefix. Re-qualifying them is the smallest change that keeps the code readable. Shortening them through the using directive would also work, but it isn't needed. I'm dropping the Util and Microsoft.Reporting.WebForms imports outright rather than redirecting them. I should check that nothing in this file still uses a type from either namespace, and that BssCoreV2's MonthCode.DcMonth is keyed by the same unpadded month strings. The same cleanup applies to sibling controllers, which also drop RalrarexCoreV2.DataTable along with other unused imports such as Newtonsoft.Json and ITSM.Models.

A test should generate the form PDF for a known req_date, and for an on-budget request with a known budget_month_period. It should check that the footer date and the "Periode:" text come out the same as before. Off-budget requests should still print an empty period.